The push-file task list never shows any tasks. Adding a task, whether new or loaded from the database, does nothing, so users cannot see what is queued or in progress. Each task should appear as a row, at the requested position or at the end.

Today `AddDownloadTaskByItem` has an empty body, so no task ever becomes a row. The grid field `tbDataGridViewEx1` is also only declared and never created. Any code that touches its rows would probably fail on Nothing. I give the `WithEvents` field `As New` so the grid always exists. Whether it is also added to the form's controls and laid out still needs a look.

In the sub, I return early when `info` is Nothing. I build the row with `CreateTaskRow(info)`, so rows look the same wherever tasks are added, rather than building cells inline. The documented contract is that an index of zero or more means a position and a negative index means the end. Since `Rows.Insert` throws past the end, I insert only when `index` is between 0 and `Rows.Count` inclusive and add otherwise. An index equal to the count lands at the end either way. `blnLoadFronDB` stays unused. A test should cover a negative index, an index in range, an index above the count, and a Nothing task leaving the rows unchanged.